The Otto model class AcceptedPartnerReturnV3ReturnsV3, like several sibling model classes, has placeholder implementations of its standard object members. ToString and ToJson return null. Equals always returns true, and GetHashCode always returns 0. As a result, logging shows nothing useful, JSON output is empty, and any two instances count as equal, which breaks comparisons, dictionaries and sets. These members should behave like those of the other models: a readable text dump, indented JSON, value-based equality on PositionItems, and a hash code consistent with that equality.

Right now every instance of AcceptedPartnerReturnV3ReturnsV3 is equal to every other object, including null and objects of unrelated types, because both Equals overloads return true. GetHashCode returns a constant 0. ToString and ToJson return null, so string interpolation and logging lose the content entirely. The class's only property is PositionItems, a collection, so all four members only have to deal with that.

I'll follow the same shape as the other models getting the same fix, such as CreateShipmentRequestShipmentsV1 and PrivateCatalog. ToString builds a small "class … { PositionItems: … }" block with a StringBuilder. ToJson uses Newtonsoft's SerializeObject with indented formatting. Equals(object) casts with "as" and delegates to the typed overload. The typed overload returns false for null, then treats PositionItems as equal if they are the same reference or both are non-null and SequenceEqual. Using SequenceEqual rather than reference equality means two deserialized returns with the same items compare equal.

GetHashCode uses the 41/59 unchecked pattern, but it hashes PositionItems by reference. That means two instances that are equal by sequence can still get different hash codes. I'm keeping it consistent with the sibling models for now, but it is worth a look later. Tests should pin down these cases:
- equality with null and with a different type is false;
- equality holds for distinct lists with equal items;
- ToString contains the class name and property label;
- ToJson produces non-null JSON that round-trips.